The shared constant CityPointerPiece is used as the number 24 in many unrelated places. Examples are the disco-timer limit on brick activity snapshots, rocket flight height, treasure distance bands and spawn scatter. A name that means nothing there makes each check hard to read, and a change to the city pointer could silently alter all of them. Each place should state its own value directly.

In this file, the LAN client check on incoming brick activity snapshots rejects a BrickDiscoRemaining that is not finite, is negative, or is greater than CityPointerPiece. The disco timer has no link to a city pointer piece. The constant seems to be reused only because its value happens to be 24. Across the simulation the same name stands in for a rocket ceiling, a shoo radius, a ring step count and a scatter width. A reader has to look it up to learn the bound, and a retune of the pointer would quietly widen or narrow what this snapshot validation accepts.

I am writing the literal 24f inline rather than adding a dedicated disco constant. That matches the sibling sites, which also become literals, for example ChessPartnerRange becomes 18f and LandscapeOpsMaximumRadius becomes 32f. The comparison stays strict, so exactly 24 still passes. A test should pin that behaviour: a snapshot with 24 is accepted, and one with 24.01, NaN or a negative value is rejected. Whether CityPointerPiece still has a real user afterwards needs a look.